When a non-numeric baud rate is typed in Settings and saved, Options.cfg is still overwritten with the bad value before the error appears, so the next start cannot read it. Invalid input should leave the saved options and current settings untouched.

Right now the save branch opens a StreamWriter on Options.cfg under Application.StartupPath and writes Port_Setup and the baud rate text. Only afterwards does it copy the port name into port_settings and run Convert.ToInt32 on BaudRate_Setup. With text like "96OO" the conversion throws a FormatException after the file has already been rewritten, so Options.cfg holds a value the next start probably cannot parse.

The fix is to do the conversion first, assigning port_settings.port_baudrate before the writer is created. That way a bad value throws before anything is written or kept. I could wrap it in a try/catch or use TryParse and show a message, but for now I want to keep the existing failure behaviour and only fix the ordering. Port name assignment can stay after the write. The existing test for a cancelled save becomes a check for cancelled-or-invalid: typing "96OO", saving, expecting FormatException, and checking that Options.cfg still reads COM7 and 19200.